When ValidateItemDetailInput is called, the item line and its sibling lines arrive as untyped dynamic values. A line sent without a quantity should come back refused with "Row 3: Quantity is required" for row 3, but the untyped input makes this unreliable. The check needs to run against properly typed lines.

Right now LANRERIAValidateItemDetailInput declares Detail and ListDetail as dynamic. The doc comment even says the list can hold lines of any item-line class. So whatever JSON the caller posts is bound loosely. Property access such as DocQty or Item inside FWDataFunctions.ValidateItemDetailInput is then resolved at run time against whatever object the binder produced. That is probably why a body carrying only Item, DocQty = 0 and Rate does not reliably reach the quantity rule. I am typing Detail as LANRERIAWebDocItemDetail and ListDetail as List<LANRERIAWebDocItemDetail>. That way the binder builds real objects and the compiler checks member use. I prefer this to adding run-time casts inside the validator. I am also trimming the comment's "any item-line class" wording and adding the System.Collections.Generic import.

The cost is that callers which pass a different item-line class in ListDetail may no longer compile, or may lose fields. Every caller of ValidateItemDetailInput and every use of these two properties still needs a look. ListDetail can also be absent from the request, as in the test, so the validator must cope with it being null. A test should post a line with DocQty 0 at ClickedRowSequence 3 and assert the message "Row 3: Quantity is required".